The CMS resource models don't agree on the names of result enum members. Some write AsyncMessageResult.Ok, ok or yes, and ResourceResult.Using, Locked, Normal or Success, where the shared enums use a single spelling. This CMYK input profile model has to build against the normalized names (OK, RscUsing, RscLocked), like its sibling models, so the project compiles and keeps the same behavior.

In the rename path, this model switches on the resource result. A name collision and a profile in use (ResourceResult.Using) both raise a warning, and answering Ok to it retries UpdateCmykInputProfile with force. A Locked result logs an error and shows "profile_rename_locked" with the stored old name. The cases use the names Ok, Using and Locked. Sibling models (density adjust, color replace, spot color, device link) are moving to AsyncMessageResult.OK/Yes and ResourceResult.OK/RscUsing/RscLocked/RscMaxEntry, so these old spellings probably no longer resolve. The fix is to rename the references and change no logic.

I'll only touch the case labels: AsyncMessageResult.Ok becomes OK, Using becomes RscUsing, and Locked becomes RscLocked. The branch bodies, message keys and the _oldName argument stay as they are. I won't add aliases to the enums, because that would keep two spellings around, which is the inconsistency we're removing. Other cases in this switch outside these hunks still need a look for stale names, such as any success case. A test should confirm that Using/RscUsing plus OK still retries with force, and that RscLocked shows the locked error with the old name.